Throughout the PlayFab interop wrapper classes, including RevokeItemError, every access to the object's native pointer is written as an explicit cast of `this` to Il2CppObjectBase before reading Pointer. The cast adds noise to already dense pointer arithmetic in constructors, field getters and setters. It also makes the lines harder to read and review. I want these classes to read the pointer straight from `this`. Behaviour must stay exactly the same: same native constructor call, same field offsets, same write barriers and same null handling. The cleanup should apply across the wrapper files, not only this one.

At present RevokeItemError gets its native address through the expression `((Il2CppObjectBase)this).Pointer` in several places. The parameterless constructor passes it to il2cpp_runtime_invoke. The Error getter adds the field offset to it and boxes the inline nullable from that address. The Item getter dereferences the field slot and returns null for a zero pointer. The Item setter uses it as the object argument to il2cpp_gc_wbarrier_set_field. The cast does nothing useful. RevokeItemError derives from Il2CppSystem.Object, so Pointer is probably already reachable through `this`, and the upcast is just clutter.

I am going to replace each cast-then-read with a plain `this.Pointer`. I am keeping the rest of every expression as it is: the `(long)` widening, the `(int)` cast on il2cpp_field_get_offset, the `(IntPtr)` wrapping and the dereference. Keeping them means the arithmetic and the resulting addresses do not change. One alternative is to also reshape the arithmetic into the shorter `Pointer + offset` form that some sibling files use. I am not doing that. It would mix a semantic-looking edit into a purely syntactic cleanup, and the two forms already coexist elsewhere.

There is one risk I need to confirm. If some class in the hierarchy, such as Il2CppSystem.Object or a PlayFab base class, declares its own member named Pointer that hides Il2CppObjectBase.Pointer, then dropping the cast would quietly bind to a different member. Before applying this everywhere I need to check that no such member is hidden. The other wrapper files need the same edit: GetContentDownloadUrlResult, the character statistics request and result, RevokeInventoryItems request and result, GetCharacterLeaderboardResult, and probably more. Each of them uses the identical cast pattern in its constructor and in its property accessors.

Since the behaviour is unchanged, the tests should pin that down rather than anything new. Constructing RevokeItemError should still run the native constructor and throw if it raises. Setting Item and then reading it should return a wrapper over the same native pointer, and setting it to null should read back as null. Error should return the nullable boxed from the object's inline field. A build of the whole project also checks that Pointer still resolves without the cast.